Accounts marked as deleted still appear in the account selection grid. When picking accounts and assigning a video to each, a deleted account shows up next to live ones. It can then be picked by mistake. Deleted accounts should be hidden everywhere accounts are listed for selection.

Right now `GetAccountLists` returns everything `DouYinModel.SelectAllAccountList` gives back, deleted rows included. Only `GetAccountListBy` filters on `is_del != 1`. Any caller that uses `GetAccountLists` sees deleted accounts. The account-select grid probably uses that one, since its grid lists a row flagged `is_del` 1. I could switch that page to `GetAccountListBy`, but every other caller of `GetAccountLists` would still leak deleted accounts. I'd rather put the filter in `GetAccountLists` itself, fix its summary, and have `GetAccountListBy` just delegate so it doesn't filter twice. Rows with no `is_del` set still count as live, because the check is `!= 1`. `GetAccountCount` and other callers still need a look, in case any of them really wants deleted rows.

The test should seed a deleted account between two live ones. It should then assert the grid's `AccountNickName` cells are exactly 甲 and 乙, in that order, not just a row count. After that it should check that picking a video per account still works.